When ChangeExpression is called on an existing formula with text that fails to parse, it returns false. The formula still stops showing up in AssociatedExpression for the variables it used to depend on. A rejected change should leave the formula's dependency links exactly as they were, so later updates still reach it.

Today ChangeExpression, in both the impl and fp_impl managers, deletes the formula's variable-to-expression relations before it parses the new text. Clearing first is reasonable, because the relations for the new text get rebuilt during parsing. On a parse error, though, the method adds the errors and returns false without undoing that deletion. The old tree probably stays under the name, but _expToVar and the reverse links no longer point at the variables it uses. I could delay the deletion until parsing succeeds. I suspect the parser registers relations as it goes, which would leave partial links from the failed text anyway, so I'd want to check that before changing the order.

So I'll snapshot _expToVar[name_id] before the deletion, defaulting to an empty list when the key is missing. On error I'll delete again to drop anything the failed parse left behind, then re-add each saved link with VarExpRelation. Both managers need the same change. The test changes "total" to "flow *", asserts it returns false, and asserts that AssociatedExpression("count") still gives total then share.